In the mention-parsing step that fills `mention_ids`, one list is named `mentionedTeamIds`, but it gathers every mention that is not a room. The name misleads anyone reading or extending the mention logic. It should be renamed to describe what it holds, with the output left exactly as it is.

When the message text contains an '@', the method resolves each mention. Mentions that do not go to the room list end up, through the else branch, in a list called `mentionedTeamIds`. That list is then deduplicated and written to `messageParams["data"]["mention_ids"]`. Nothing restricts that branch to teams, so the name claims more than the code checks. It is probably left over from an earlier model, and it invites someone to add team-only assumptions later. I'll rename it `mentionedDialogIds`, which matches what the branch really collects and sits beside `mentionedRoomIds`.

This is a local variable, so the rename touches only its declaration, the lazy null-initialising add, the null check, and the `Distinct` call that builds the `JArray`. The JSON key `mention_ids` stays as it is, because consumers depend on it, and so does the order in which fields are written. There is no change in behaviour. Existing tests on mention output should still pass: non-room mentions come out as a distinct `mention_ids` array, and the field is absent when there are none.